When the program runs on Mono outside Windows, reading a value from an initialization file through GetProfileStringMethod or GetPrivateProfileStringMethod fails, because the system profile functions are not available there. These reads should still work on such systems. They should give the same results as on Windows: section and key names match without regard to case, and a missing file, section or key returns the default.

Right now both wrappers just call the imported GetProfileString and GetPrivateProfileString and cast the uint result to int. On Mono outside Windows there is probably no kernel32 to bind to. The call then throws EntryPointNotFoundException or DllNotFoundException, and that takes down whatever setting read depends on it. Checking the platform up front would be one way to handle it. Catching exactly those two exceptions is narrower: Windows keeps the native path unchanged, and only a missing binding drops into a managed reader. The when filter means any other exception still propagates.

The managed reader has to match the native contract. It copies the value into the StringBuilder, cuts it to size minus one characters, and returns the length. Lines starting with ';' are comments. Surrounding quotes on a value are stripped. For the non-private call, the system profile is win.ini under WINDIR. If that variable is unset, the path is null and the default comes back. Tests should cover case-insensitive section and key matching, truncation at a small size, a missing file, section or key returning the default, and quoted values. Callers that pass a null section or key, for example to list names, probably still need a look, because the reader does not handle those.